Several MDF-e transmission flows misbehave. When SEFAZ answers a receipt query with 105 (lot still processing), the query is dropped and no RT file is ever written. Signing looks the certificate up by subject, so if the store holds two certificates with the same name it may sign with the wrong one. Only rejection 226 is treated as a lot rejection, so other statuses such as 239 are not handled the same way. A manifest that fails schema validation stays in TRANSMITIR and is signed and sent again on every pass. All of these should behave correctly and be covered by tests.

Receipt polling currently deletes any old RETRECEPCAO file and moves the query out of TEMP into ENVIADOS before it reads cStat. A 105 then just sleeps six seconds and returns, with the query already gone. Nothing polls that lot again and the RT never appears. Reception rejects only cStat 226 and leaves the input file behind. Any other non-103 answer falls through as if the lot had been accepted. Schema validation writes a 997 and shows a MessageBox, but the input file stays, so the next pass signs and sends it again. The signer turns the configured certificate into its Subject string and searches the store by subject distinguished name. With two matches it takes index 0, which may not be the configured one.

The production fixes follow from that. The 105 check goes before the move, so the query stays in TEMP for a later pass. Reception treats any status other than 103 as a rejection and deletes the input. A validation failure also deletes the input. The store search uses the configured certificate's thumbprint. Subject plus serial would also work, but the thumbprint identifies exactly one certificate and the store search supports it directly. My part here is to make the tests pin each of these down.

For the 105 case I write MDFE11 and set the fake SEFAZ's tempoProcessamento to 3 before reception, then back to 0 before polling. The first VerificaRetorno should still get 105, probably because the lot's delay is fixed when it is received. I assert that solicitacao-MDF11.xml is still in TEMP and that RT11 does not exist. A second VerificaRetorno must then give ERRO 000. To reach tempoProcessamento, the test needs the sefaz field on Ambiente made public.

For the certificate case I use openssl with the existing k.pem in HOME to create a second certificate with the same CN. I export it as a PFX and add it to My with certmgr. That means Ambiente.Executar has to become public. I find both certificates by subject, take index 1, and set Config.certificado to it, restoring the original in a finally block so later tests are not affected. Both certificates share one key, so the signature verifies either way. The real check is that the X509Certificate embedded in the sent MDFE12 has the second certificate's thumbprint, and that the RT still reports 000. The index 1 choice assumes the store lists the original first, and the test depends on that.

In the rejection test, the old cleanup that deleted MDFE6 becomes an assertion that the file is gone. I add a manifest with its version changed to 1.00 and expect RETERRO 239 from the fake, which covers a rejection other than 226. For the schema failure I write a throwaway MDFe_teste.xsd derived from the consSitMDFe schema with the element renamed to MDFe, so validation rejects the manifest. The xsd is deleted in a finally block. I expect ERRO 997 and the input file gone.

The validation branch opens a MessageBox, which would block the test. The Form1 exit test already dismisses dialogs with a timer. I move that logic into a shared Ambiente.Responder that answers any form opened during the action and reports whether one appeared. I rewrite the exit test to use it and call it here with DialogResult.OK. Responder compares against the forms already open before the action, not against a single known form, so it also works when no form of our own is open.